When the ring report wizard finishes, the app handles it the same way as a cancel. Its finish handler also reads the wizard data from the judges wizard form instead of the ring wizard form. Completing the ring wizard should run the ring finish handling and read the ring wizard's own data, so the ring report is built from the right input.

Right now the setup code hooks `FinishWizardEvent` of `_formWizardRing.reportWizardGiudici1` to `reportWizardRing1_CancelWizardEvent`. So pressing Finish only runs the cancel path, and `reportWizardRing1_FinishWizardEvent` never runs. That handler has its own fault as well. It casts `PagesObject` from `this._formWizardGiudici` rather than `this._formWizardRing`. Once the handler is wired up, that would read the judges wizard's state, which may be null or of another type, so the cast to `ReportWizardDataRing` could fail. This looks like a copy from the judges wizard code that was never adapted.

I'll point the finish subscription at `reportWizardRing1_FinishWizardEvent` and read `PagesObject` from `_formWizardRing`. The handler already closes and disposes `_formWizardRing`, so that part needs no change. The local `reportWizardData` is still unused after the read, and generating the ring report from it probably belongs in another place that I still need to check. A test should confirm that finishing the ring wizard runs the finish handler rather than the cancel one, and that it reads the `ReportWizardDataRing` attached to the ring form.